EffectInfo.Equals is too loose. Two instances count as equal when either their allowed effects match or their custom effect IDs match under current-culture rules. Equal objects can then get different hash codes, which breaks dictionaries and sets. Equality should be strict and consistent with GetHashCode.

Today Equals returns true if allowedEffects match OR customEffectID compares equal with StringComparison.CurrentCulture. That is wrong in two ways. Two custom effects with different IDs but the same allowed flags come out equal. And the culture-sensitive comparison can call strings equal that the default ordinal hash used in GetHashCode treats as different. The code's own comments admit both problems. The OR means equality is not transitive, and it is probably not consistent with whatever GetHashCode combines.

I'll split the check by kind. When both customEffectID values are null, the instances are global effect info and compare by allowedEffects. Otherwise they compare by ID using StringComparison.Ordinal, which matches the default string hash. If one ID is null and the other is not, string.Equals returns false, which is what I want. GetHashCode still needs a look: for custom effects it should probably hash only the ID, or otherwise stay consistent with this split. Tests should pin down that two custom IDs sharing flags are unequal and that IDs differing only by case are unequal. They should also check that two global infos with matching flags are equal and that a null ID against a non-null ID is unequal.